When saving the email archive fails, for example because the file is locked or the disk is full, the save keeps retrying itself indefinitely and any final failure is silently swallowed. Saving should give up after a limited retry, and failures should be logged so they can be diagnosed.

SaveZipFile runs the save inside a task. The task takes _zipFileLock and calls _zipFile.Save(_zipFilePath). Any exception is caught and SaveZipFile is simply called again with the same callback. If the error persists, such as a permanently locked path, that recursion never ends. A follow-up step then invokes savedCallback through the Dispatcher, and it sits inside a bare catch that discards every exception, so nobody ever learns that the archive wasn't written.

I'm adding a retryOnError parameter that defaults to true, so existing callers still get one retry. The catch becomes an exception filter on that flag, and the retry call passes false, which allows exactly one retry. I'm using a filter rather than a retry counter because one retry is enough for transient locks and keeps the signature simple. With the filter, an exception on the second attempt is no longer caught inside the task. I expect it to fault that task and show up in the later handler, which now logs "Error saving the email archive" through Log.LogError instead of swallowing it. That depends on how the two tasks are chained, so it still needs a check. A test should force Save to throw every time and assert that SaveZipFile returns and an error is logged.